Tidy up the logging helper in NavigationStarter. The lazy log factory getter builds an XmlLoggingConfiguration from the same config path and then never uses it. The current log file path helper stores its result in a temporary only to return it. Behaviour must stay exactly the same.

In the lazy logFactory getter I see `var config = new NLog.Config.XmlLoggingConfiguration(configPath);` followed by constructing the LogFactory with a second, fresh `new XmlLoggingConfiguration(configPath)`. The first object is never read. So the NLog config file is parsed twice on first access for no reason. I could pass `config` into the factory instead, but dropping the dead variable is simpler. The inline construction already matches the `using`-style short name used elsewhere. Either way the factory ends up with one configuration built from "assets/NLog.config".

In the method that resolves the active log file, `currActiveLogFilePath` only exists to be returned, so I return `target.FileName.Render(new LogEventInfo())` directly and keep the comment about the date-dependent layout. Neither edit changes behaviour, so no other code should need to change. A test would pin down that the factory still loads from the assets config and that the rendered file path is unchanged.